The color sequencer plugin's on/off switch ("ColorSequencerPluginOnOff") only responds when at least one configuration qualifies for starter handlers. With several such configurations, every toggle is handled once per configuration. The switch should work the same way however many configurations exist, with one response per toggle. The plugin should also find its config folder the same way the other plugins do, instead of deriving it from the entry assembly.

Today the components-ready handler subscribes StarterComponent_Change to the ColorSequencerPluginOnOff component inside the per-configuration block, after the starter loop. That causes two faults. If configurations is null or empty, the method returns early and the switch is never wired. If several configurations reach that block, the switch gets one handler per configuration, so a single toggle runs StarterComponent_Change several times. I will look up and subscribe the switch once, before the early return, and keep the null check because the component may not exist. Deduplicating inside the loop would also work, but hoisting is simpler and also covers the empty case. Starter handlers stay as they are, one per listing.

In start(), basePath comes from Assembly.GetEntryAssembly().Location. I am switching it to PlugIn.exeFolder(), as in the other plugins, so every plugin resolves its plugins/<name>/config folder the same way. The entry assembly is probably not always the host executable, and that is a likely reason the old lookup falls short. The System.Windows.Forms and Logic.EVE.Class usings appear unused, so I will drop them. Tests should check that with no configurations, a toggle invokes the handler exactly once, and that with two configurations it still fires once per toggle.